The call that returns the application's base folder is named `aje()` on the current context. The name says nothing about what it returns, so every template copy and settings-file load or save in the export windows is hard to read and easy to misuse. Maintainers want the accessor to carry a descriptive name that says it gives the base directory. Every caller should use that name. Path results, file locations and the stored template markers must stay exactly as they are today.

In this file, `ContextHolder.GetCurrent().aje()` is joined to a `Resources.sj(...)` string in several places. The add-template handler builds `LstrDesPp` and `LstrDesFo` from it. The settings XML is loaded and saved under it. The merge handler swaps a stored marker prefix for it before copying the template. The comments in this file already describe the value as the application folder. A sibling file notes that it must already end in a path separator, because nothing is inserted between it and the file name. The only problem is that `aje` hides all of this. The same cleanup reaches other opaque names too: `ajf()` becomes a data-path accessor and `CatalogStore.uq()` becomes an instance getter.

I am doing a pure rename to `GetBaseDirectory()` and nothing more. It is tempting to switch these concatenations to `Path.Combine` while I am here. That would change behaviour wherever a resource string starts with a separator. It would also mix a behavioural change into a naming one. The marker replacement in the merge handler depends on the expanded string matching what the add handler wrote, so I leave the string building untouched. I also avoid keeping `aje()` as a forwarding alias. That would let old call sites live on under the unclear name.

The method definition and every remaining caller across the project need the same rename. That includes the other export windows, the checklist loaders and their comments, so the build probably shows anything missed. Tests should pin down three things. A settings file saved through the new accessor must be read back from the same path. A template path stored with the marker prefix must expand to the same full path as before. No reference to the old name should remain.